In the account management grid, every click that opens the hide-account, deactivate-account or balance-adjust dialog creates a new modal form that is never released. Over a long session this builds up window handles and memory. Separately, when a user deactivates accounts, the state left by an earlier deactivation that was cancelled carries over into the next attempt and can change how the new one behaves. Each dialog should be released once it closes, and each deactivation should start with clean state, so repeated use stays stable and predictable.

The grid's cell-click handler builds FrmAccountHidecs, FrmAccountZX (once for a single account, and inside a loop over linked accounts for a credit card with a glID) and FrmAccountYETZ, then calls ShowDialog and goes back to this.Show(), which inside the loop runs only when SFCG is not "true". A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a live form, its controls and its handles behind. The hide and deactivate dialogs also hold a delegate back into this form through MenueClike, which keeps their state tied to this form's lifetime.

My fix is to call Dispose on each dialog as soon as ShowDialog returns, before this.Show() or AccountFill(). Nothing reads the dialog after it closes. Its results come back through the frmhide_MenueClike and frmzx_MenueClike callbacks while it is still open, into fields such as SFCG. So disposing right away loses nothing. A using block would also release the form if ShowDialog threw, but the rest of the project is being changed to the same explicit ShowDialog-then-Dispose pattern, so I'll stay consistent with it. In the loop over linked accounts, each frm is disposed inside its own iteration, and the SFCG check that follows still works because it reads a field, not the form.

The deactivation branch, entered when Column7 reads "true", already clears SFCG so that cancelling only undoes accounts deactivated in this pass. SFXH is not cleared there, so a value left by an earlier deactivation that was cancelled can leak into this one. SFXH is probably written by the frmzx_MenueClike callback, but how the rest of the flow reads it still needs a look. I'll reset it to empty next to SFCG, so each click on that column starts from a clean pair of flags.

The same dispose-after-modal cleanup is happening in other forms too: the query pickers, the withdrawal add and update dialogs, the tip dialog, the tray menu's bold font and the asset photo's replaced image. That is where this change fits. To test it, open and close each of the three dialogs many times and confirm the process handle count stays flat. Also run the credit-card path with several linked accounts and check that cancelling partway still shows the form again. Finally, cancel one deactivation, start a new one, and confirm the second behaves exactly as it would in a fresh session.